The log cleanup routine walks the Log folder three levels deep and deletes day folders older than LogSaveTime, but its loop variables are misnamed. The outer level is called folderNames, the middle level yearNames, and the innermost dayNames. Given the actual layout of year, then month, then day, this is confusing and makes the retention logic hard to check. Rename the levels so they match the year/month/day folder structure, with no change in behavior.

Right now the cleanup reads the subfolders under LogRootPath\Log into folderNames. For each one it reads the next level into yearNames, and for each of those it reads day folders into dayNames. A day folder is deleted recursively when its name parses as yyyyMMdd and it is more than LogSaveTime days older than today. The naming is off by one level. What it calls folders are really the year directories, and what it calls years are the month directories. Anyone reading the loop would think the hierarchy has an extra generic level above the year. That makes it harder to trust that the Directory.Delete path points at the right place.

I will rename the outer array to yearNames and the middle one to monthNames. Every Path.Combine that builds the month path, the day path and the delete path gets updated to match. The indices i, j and t and the null checks stay as they are. The parse format, the TotalDays comparison and the recursive delete are untouched, so behavior should be identical. Only year and month names are renamed, not parsed, and the folders are still matched by position. The risk is a missed reference or swapped arguments in one of the three Path.Combine calls, so I'll check the month path carries yearNames[i] and the day and delete paths carry yearNames[i] then monthNames[j]. A test can build a year/month/day tree with one day folder older than LogSaveTime and one recent. It should confirm only the old one is removed.